Several identifiers in the game code are misspelled. The shared UI animation helper is called `TransfromPosition`, the car view has a coroutine called `TransfromPos`, and other names are misspelled too: `playerCarControll`, `maxEngingeRPM`, `mapFrist` and `CotinueGame`. The typos make the code harder to search and read, and they spread every time someone copies a call. Every one of these names should be spelled correctly across the project, and behaviour should stay exactly the same: the same animations, timings, delays and car-switching motion as today.

In this view, `UIAnimation.Instance.TransfromPosition` drives every small UI slide. It brings the buy-car button up from 200 units below its resting spot when the lock state turns on. It eases the level image and car-name text back into place. It moves the next button in from 100 units to the right, and it runs a two-step bounce on the car-info image: from 100 left to 50 right over 0.2 seconds, then back to rest after a 0.3-second delay. Separately, the view's own coroutine `TransfromPos` slides the current car model out to `Pos1` or `Pos2` and the new one in to `CarPos` over 0.3 seconds. Its `hide` and `setParent` flags choose what happens to each object at the end.

There is no functional problem. The misspellings are only a naming issue, but most of the names are public API on a singleton helper and on `GameMgr`. Anyone searching for "Transform" misses these call sites, and new code either repeats the typo or fails to compile against the correct spelling. The goal is a pure rename with no change in behaviour.

I considered keeping the old `TransfromPosition` as a thin forwarding wrapper, maybe marked obsolete, so untouched callers keep compiling. The call sites are all inside this project and I can update them together, so a wrapper would just leave the misspelling alive. A straight rename is cleaner. `TransfromPos` is private to this class, so renaming it touches only its declaration and the two coroutine starts in each branch of the car-swap method.

The rename is one piece of a wider cleanup. In `UIAnimation` the method becomes `TransformPosition` with the same parameters and defaults (`delay = 0`, `flag = true`). `MapView` calls it with `flag` false, and its local `formPos` should become `fromPos` while I'm there. On `GameMgr`, `playerCarControll` becomes `playerCarController`, `maxEngingeRPM` becomes `maxEngineRPM`, `mapFrist` becomes `mapFirst`, and `CotinueGame` becomes `ContinueGame`, with comments updated to match. Their readers include `GameViewPresenter`, `WaterCollision`, `CheckPoint`, `GameInterfaceImp` and the static `Game.Rcc` accessor. Other callers probably exist too, so I'll do a project-wide search for each old spelling rather than trust a list.

One edge case worries me. `ChangeGear` starts `"ChangingGear"` on the car controller by string name, and that string is unaffected by the field rename. I also need to check whether any old name is used through strings or Unity serialization, such as `StartCoroutine("TransfromPos")`, `SendMessage`, UnityEvent bindings in scenes, or animation events. Those bypass the compiler and would break silently. `playerCarControll` is a public field on `GameMgr`, so if `GameMgr` is ever serialized by Unity, renaming the field could drop an assigned value. That probably needs a `FormerlySerializedAs` attribute, but only if the class really is serialized, so that still needs a look.

Testing is mostly a clean compile plus confirming that no old spelling is left anywhere in code, scenes or prefabs. Behaviourally, a check should confirm that `TransformPosition` with `flag` true places the rect at `from` immediately. With `flag` false the rect should stay where it is until the move starts, and it should end at `to` either way. In the car view, swapping cars should still hide the outgoing model and reparent the incoming one. The gear-change and checkpoint paths should still find the player car.